The compiled view code for the fertilizer controller screen can't be read or reviewed. Every binding path step and every resource-backed setter goes through helpers with meaningless three-letter names such as `aou`, `aoz`, `aox`, `asx` and `asy`. Nobody can tell from a call site which model property a title, dose colour, sensor list or progress bar reads, or which of the three fertilizer slots it uses. I want every helper to be named after what it returns or sets. A mix-up between slots or properties should then be visible at a glance. Runtime behaviour must not change.

The builder routes all binding paths through `XamlIlHelpers` methods with opaque names. For example, `CriarVinculo(XamlIlHelpers.aoz(), valorCor)` feeds the dose border background. `aou` supplies the title text. `apn` supplies the sensor list source. `apt` and `aou` supply the two inputs of the `Percentual` multibinding. The three pages repeat `aox`/`aqc`/`aqx` for the three names. Each `AdicionarDose` call takes four more of these, and each `AdicionarProgresso` call takes two. The info panel icons are set through `XamlDynamicSetters.asx` and `asy`. These do nothing except forward to `SetVExpandedIcon` and `SetVIcon`, which already exist under readable names.

The problem is purely one of meaning. The code works, but a reader has to chase each helper to learn that `aoz` is the Doses step or that `arg` is the third unit. With three near-identical rows per page, a wrong index would look exactly like a correct one. The `asx`/`asy` wrappers add a layer of indirection that tells you nothing.

I'll give the shared helper class members named after the path step they return: `FertilizantesProperty`, `DosesProperty`, `NiveisProperty`, `SensoresProperty`. Indexed steps get a Primeiro/Segundo/Terceiro suffix, so `NomePrimeiroProperty` maps to `Caminhos.Nome[0]`, and so on for Cor, Dose, Unidade and Nivel. I could inline `Caminhos.Nome[0]` directly at each call site. However, the sibling view files also go through `XamlIlHelpers`, and the one that currently uses `PathSegmentA` and similar names needs the same treatment. A single named helper set keeps every view uniform. For the icons I'll call `SetVExpandedIcon` and `SetVIcon` directly and delete `asx`/`asy`. While I'm there, I'll rename `asz` and `ata` to `SetPathData` and `SetPathIconData`.

The risky part is getting the mapping exactly right. `AdicionarDose` takes its arguments in the order name, colour, dose, unit. `AdicionarProgresso` takes level then total. Row one must use only Primeiro helpers, row two only Segundo, row three only Terceiro. The multibinding must keep `realizado` on Niveis and `previsto` on Fertilizantes. The two odd targets also need names: the one passed as the property for each multibinding child, and the one handed to `ObterRecurso` alongside "ConvertFloatToColor". These become `BindingsProperty` and `ConverterProperty`. Along with the Total* helpers, they must exist in the helper class, not just at the call sites.

Other code has to follow. Every remaining caller of `asx`/`asy` must switch to the named setters. The panel that loads the "Relogio" icon is one of them. Any use of `asz`/`ata` must move to the new names. I'll also make `XamlDynamicSetters` and `XamlIlHelpers` private static. That only compiles if every caller is nested in the same enclosing type, which is probably true but still needs a look across the views.

For verification, the build has to pass with no references left to the old names. A rendering test with a model holding three distinct fertilizers should then confirm the wiring. Each row's title, dose text, unit text and background colour must come from its own index. Each progress bar must reflect its own Nivel and Total. The percentual value must still combine Niveis with Fertilizantes. Both info panel icons must still resolve from their static resources.